The tag parser in BrimeRix.BeltedorParse is defined as `BeltedorToLabel` in several files, each declaring its own full, non-partial class. Those definitions collide and do not combine into one class. The search-keyword check also still calls `AldaRaSafe.OutFeiFa`. I want all the pieces to build together as a single `BeltedorToLabel` type, with search handling using the current keyword check.

This file declares `public class BeltedorToLabel : IBeltedorToLabel` in BrimeRix.BeltedorParse. Other files declare the same name in the same namespace, so the compiler treats them as duplicate definitions and does not merge them. The fix that fits is to make this declaration `partial`, as the sibling files in this namespace are doing. The content and main-menu pieces are also being moved into this namespace as partials. Keeping separate class names would break callers that expect a single `BeltedorToLabel` implementing `IBeltedorToLabel`. I need to check that no two partial parts define the same member, since GarleVex methods now live together in one type, and that fields like `PubWebUrl` appear only once.

The search branch in `GarleVexPageNoOne` calls `AldaRaSafe.OutFeiFa(strCId, "")`. The other search sites are switching to `websafe.OutFeiFa`, so I do the same here. This call does not feed the code that follows. I still need to confirm that `websafe` resolves from this file's usings. A build of the whole namespace is the main check. A test should confirm that page tags with a "search" URL still set `strSmoo` to "1" and filter by keyword.